The game tests each carry their own copies of the same UI steps. Several classes define private helpers to tap an object through its pointer handlers, to pick a supply store tab and to buy an item, or they poke at those handlers inline. The fish store tests keep a private way into the store and a private buy step. The copies drift apart: the fish store's buy waits for ownership, while the store tests' buy does not. These steps should behave the same in every test, defined once, so that a change in how the game takes input is fixed in one place.

In this fish store test file, FishStoreTest defines EnterStore. It taps the aquarium's FishStoreButton, runs until the FISHSTORE scene and waits ten frames. The mascot test calls OnPointerDown and OnPointerUp directly on the FishStoreMascot with new PointerEventData objects. The fountain test calls OnPointerDown on the OpenSupplyStore component of the construction's Before object. It switches to the research tab by setting a Toggle's isOn. It buys through a private Buy, which waits five frames, finds the single CurrencySpendButton with the item id, invokes its onClick and then waits up to 120 frames for the inventory item to be acquired. The file needs UnityEngine.EventSystems only for these hand-built pointer events.

The other test classes have their own versions of the same steps. StoreTests selects a tab with OnPointerClick on the Toggle, and its Buy does not wait for the purchase. AquariumTankTests has a Touch that asserts the object is active, then sends pointer down, up and click to every handler on it, along with a drag-and-drop helper. Each copy delivers input slightly differently. So a test's result can depend on which file it sits in, not on the game.

My plan is to move the shared steps into GameTest and have this file call them. EnterStore moves up with the same behaviour. Touch, which takes a GameObject or a path, replaces the direct mascot and fountain handler calls. It sends the full down, up and click sequence to every handler, not only the one the old line named, and I need to check that this does not double-trigger either component. OpenStoreTab("research") replaces setting the Toggle, so the tab changes the way a tap would change it rather than by setting state. BuyUntilOwned replaces the local Buy. I am keeping the name explicit because the store tests also buy things that are never owned, such as currency packs, and a shared helper that always waited for ownership would hang there. Wrapping the shared store-tab helper in a local one would keep the drift I am trying to remove.

With EventSystems no longer used here, the using goes, and the class summary drops "the way in". The base class's BootToGame is also changing: it will wait until the server shows the starting coins and gems. That should make the fountain purchases less dependent on timing. BuyUntilOwned still has to tolerate the tab's buttons appearing a few frames after the tab opens, as the old Frames(5) did. Changes to StoreTests and AquariumTankTests follow the same pattern.

The tests should pin down behaviour that does not change. Tapping the mascot sets MascotState.Sale and brings at least three sale customers. Touching the fountain's Before object opens UISupplyStore. Buying upgrade_revealfountain and research_icon_environment0 starts two construction jobs. The fountain's After object appears, the Before object is gone, and the exit button comes back.